The overview page crashes while building a customer's fund list if any fund on the account has no fund group code. The null code throws as the funds are filtered by group. Such funds should simply be left out of every group's list, so the rest of the overview still renders for the customer.

For each group item, the current code fills item.custList.Fund by filtering mfAccount.Fund on FundGroupCode. The RMF branch calls Trim() on each fund's FundGroupCode and compares it case-insensitively with FundGroupCode.RMF, then sorts by RiskLevel descending and then FundCode. The other branch calls Equals on the fund's FundGroupCode against item.FundGroupCode and sorts by FundCode. In both branches, a fund whose FundGroupCode is null throws a NullReferenceException inside the Where predicate, and the whole overview fails.

The fix is to short-circuit with a null check in front of each predicate. A null-coalescing trim would work too, but an explicit null check reads more plainly, and a fund with no code belongs to no group anyway. Sorting stays as it is. The outer check on item.FundGroupCode.Trim() has the same exposure, and whether the group list can carry null codes still needs a look. A test should load an account that mixes null-coded funds with RMF and other funds, and should check that nothing throws, that null-coded funds are excluded, and that the ordering is unchanged.